The back-stack tests for AdministradorEscenas sit behind a compile-time guard, so they are silently left out of every build and never run. Now that the scene manager can build in the test project, those tests should always compile and run, so back navigation stays covered.

Right now the whole test class is wrapped in `#if ADMINISTRADOR_ESCENAS`. The header comment gives the reason: AdministradorEscenas depended on an Escenas enum that did not exist, so its source was kept on the Scripts exclusion list in Tests.csproj. Unless that symbol is defined, and it probably never is, the compiler drops the file without any warning. I could define the symbol in the project instead, but that keeps a switch whose only job is to hide the file. Since the dependency is meant to be in place now, I will remove the guard and the closing `#endif`, and trim the comment so it just describes the test.

This only works if src/AdministradorEscenas.cs really is out of the exclusion list and Escenas really resolves. I still need to check Tests.csproj for that, or the test build will break. Once the file compiles, the existing assertion pins down the exact order of scenes that LoadLevel and back navigation load. That order starts with "mainScreenMap", "userProfileView", "userInfoEdit", then steps back through "userProfileView" and "mainScreenMap", and ends at "mainScreenList". This is the behaviour that finally gets checked.